The common helper code has small readability problems. A local is named with the misspelling "matchs". The Unix timestamp converters assign placeholder locals such as DateTime.MinValue and 0, then overwrite them and return them. I want these cleaned up to match the tidy-up going on in the other utility classes. Behaviour must stay exactly the same, so callers see identical results.

In the entity-decoding helper, the MatchCollection from regex.Matches is stored in a variable spelled "matchs", and the foreach reads from it. ConvertFromUnixTimestamp sets dStart to DateTime.MinValue, then reassigns it to new DateTime(1970, 1, 1).AddSeconds(d).ToLocalTime() and returns it. ConvertToUnixTimestamp does the same with intResult starting at 0. The initial values are never read, so they only add noise and could lead a reader to think there is a fallback path. I'll rename the collection to "matches" and return the computed expressions directly.

I'll keep startTime in ConvertToUnixTimestamp because the epoch is easier to read as a named value, and I'll leave the comments about local time and UTC offsets untouched. The sibling JSON utility has the same two timestamp methods, which are being cleaned up the same way, so the two copies stay alike. There are no new edge cases because the expressions are identical. A test should pin down the behaviour: a round trip through both converters returns the same value, and the entity decoding still produces the same characters for a sample input.